When a side of a rectangle is dragged in the ink editor and it comes within 10 percent of the adjacent side's length, the rectangle should snap to a perfect square. This works when dragging one side, but dragging the opposite side sends it the wrong way and widens the mismatch. Snapping should even the two sides whichever side is dragged, horizontally or vertically.

Right now the snap code computes `distance` (from `HotPoints[diagonalPointIndex]` to `HotPoints[diagonalPointIndex2]`) and `distance2` (from `HotPoints[lastPointIndex]` to `HotPoints[diagonalPointIndex2]`). Both are lengths from `Length`, so they are never negative. When `distance` lies strictly between 0.9 and 1.1 times `distance2`, it shifts the dragged point by `distance - distance2`, added to X in one branch and to Y in the other. That difference has no direction. It only gives the right correction when the dragged side lies in the positive direction from its anchor. On the other side, adding it moves the edge the wrong way and makes the mismatch bigger.

The fix is to give the magnitude a direction: multiply it by the sign of the X (or Y) offset between the diagonal point and `diagonalPointIndex2`. I'll use that relationship rather than the dragged point's own offset, so the move goes toward equalising the sides. I keep the existing 0.9 and 1.1 bounds and the assignments to `HotPoints[lastPointIndex]`. If that offset is zero, `Math.Sign` returns 0 and no snap happens, which is harmless. Tests should drag each of the four sides near-square and check that the two sides come out equal on every side, not only on the sides that already worked.